When the add-in runs under Mono, the map window title bar does not lay out correctly. Its panel rejects the layout read from resources, so the buttons lose their column sizing. The title should fill the remaining space, and hiding the minimize or maximize button should work.

The title bar's InitializeComponent adds seven controls to tableLayoutPanel1, one per column. The title sits in column 1 and the buttons go up to _removeMapButton in column 6. The column and row styles are expected to come from the resources as LayoutSettings. Mono's TableLayoutPanel refuses a LayoutSettings read from them, so the panel ends up without its column styles. The Show* methods, such as ShowMinimizeButton and ShowMaximizeButton, probably change ColumnStyles by column index, so they have nothing to change.

I will add the styles in code right after the controls. Column 0 gets Absolute 30, the title column gets Percent 100, columns 2 through 6 get Absolute 30, and there is one Percent 100 row. The order has to match the column positions, because Show* indexes by column. The resource entry is probably still there and still needs a look. A test should build the bar, check that there are 7 column styles and that the panel docks Fill, then hide minimize and maximize the way AnchoredMap does. It should confirm that columns 3 and 4 drop to width 0 while column 2 stays at 30 and the title stays Percent in column 1.